The ProtoFlux binding for reading a dynamic object variable still declares its Value output, and the GetOutputInternal override, with types from the ProtoFlux.Core namespace. The sibling bindings, such as the value-variable reader, Raycaster and the tool and button nodes, are moving their output types to the FrooxEngine.ProtoFlux namespace. This binding needs to match them, so that its override signature still agrees with its base class and its output can be wired like the others. Its Value behaviour and sync-member layout must stay as they are.

At present ReadDynamicObjectVariable's binding declares Value as a ProtoFlux.Core.NodeObjectOutput<T> and creates it in InitializeSyncMembers. Its GetOutputInternal override returns ProtoFlux.Core.INodeOutput. Other bindings in the same family now use the FrooxEngine.ProtoFlux output types: the value-variable counterpart, Raycaster, ButtonEvents and GetRawDataToolHit. The base GetOutputInternal is probably moving to return FrooxEngine.ProtoFlux.INodeOutput as well. If that is so, this override no longer matches the base signature, and the Value field is a different type from every other output.

I will point all three spots at global::FrooxEngine.ProtoFlux: the field type, the return and local type in GetOutputInternal, and the constructor call in InitializeSyncMembers. I considered a using alias, but that would not fit this file, which writes most types with a full global:: path. Writing the qualified names in full keeps it consistent with the rest. NodeType, TypedNodeInstance and the NodeInstance property keep referring to ProtoFlux.Core.INode and the runtime node type, so I leave them alone.

The index logic stays the same. The base outputs resolve first. When the base returns null, index 0 means Value, and the method then subtracts 1 for any subclass. Value must remain at sync index 6, after the base members at 0–2 and ReadDynamicVariable's at 3–5, because the order is positional. Tests should check three things. GetOutput on the last index returns Value, and Value has the new type. GetSyncMember(6) is still Value. A saved graph that links to this node's output still loads and connects.